When a horizontal scroll list is moved by a page with ScrollPage, the items get added and removed on the side left over from the previous scroll, not the side the page move is heading. Page scrolling should set the direction from its own movement, so items appear on the correct side.

Right now ScrollPage in UIHorizontalScrollListContainer rounds the content's local x position to a page index, adds the offset, sets targetPosition.x, and flags isScrolling if the target differs from the previous value. It never touches scrollDirection, and the doc comment even says so. Update probably uses scrollDirection to decide which end to recycle items to, so a page jump the opposite way of the last drag or scroll recycles on the wrong side.

The fix is to set scrollDirection inside ScrollPage by comparing the new targetPosition.x with the current contentTransform.localPosition.x: -1 if the target is smaller, otherwise 1. I compare against the real content position, not the offset's sign, because rounding to the nearest page can leave the target on either side of where the content sits. When the target equals the position, it falls back to 1. That is harmless since nothing should move in that case, but it still needs a check that Update accepts it. The doc comment has to say the direction now follows this scroll. A test should page forward, then backward, and assert that scrollDirection flips and that items appear on the matching side.